The header comment on the vehicle geometry class reads like a working note about where the class is declared and how it was written, not about what it does. It should describe only the class, its caller and its behaviour, so readers are not misled.

Today the comment above GeometryAndContext names its caller, VehicleGeometryCache, but then adds a parenthetical saying the class is declared nowhere and was written from that caller. That remark says nothing about the class, and it will go stale. The rest of the comment is useful and accurate. It says the class holds one colour's vehicles in a map frame as a Direct2D path geometry. An open sink collects the vehicles' polygons until Draw closes it and fills the geometry with the colour's brush. Winding fill keeps overlapping vehicles filled.

I will keep the caller as a plain parenthetical, VehicleGeometryCache, drop the provenance note, and rewrap the remaining sentences. I will not delete the whole comment, because the sink lifecycle and the fill-mode choice are worth documenting. The same wording is being cleaned out of sibling headers such as Direct2DExtensions, WorldInfo, LineCalcGraphics and Direct2DImage, so the phrasing should match theirs. Nothing executable changes, so no test applies. The build should still pass, and a project-wide search for "declared nowhere" still needs a look.